The house decoration code is hard to read in several places. A `Material[]` array is called `mesh`. Freshly created skirting lines, crown mouldings and decorating lines sit in numbered locals such as `hitObj2`, `hitObj3`, `info1` and `info3`, which look like variants of the clicked `hitObj` but are not. A few places also carry casts that add nothing. I want these names to say what the values are and the noise removed, so the placement and replacement logic is easier to follow and review. Behaviour in the editor must stay exactly the same.

The class creates several kinds of decoration object: skirting lines from `KickingLine`, crown moulding from `CeilingLine`, and decorating lines from `CreateDecoratObj`. Each result is stored in a local called `hitObj2` or `hitObj3`, and its `YZInfo` in `info1` or `info3`. The clicked object is `hitObj`, so `hitObj2` reads like a second hit result rather than a new line object. That matters most in the replacement blocks. There the code checks `MatData.yzInfo` for the new object's name, destroys the old `thisObj`, and adds the new info. Keeping track of which object is new and which is old is exactly what a reader needs. In the texture handlers for `Bodaxian_WuJiao`, the array returned by `MeshRenderer.materials` is named `mesh`, which is simply wrong.

The fix is renaming only. In the skirting-line case I'll use `kickingLine` and `kickingInfo`. In the crown-moulding case I'll use `ceilingLine` and `ceilingInfo`. Inside the method that builds a decorating line from `_pos`, I'll use `lineObj` and `lineInfo`. The materials array becomes `mats`. The local in `KickingLine` that holds the `T_Lofting` result is also called `hitObj2`, so it becomes `lineObj` too. Every use has to follow each rename: the `ContainsKey`, `Remove` and `Add` calls, `SetMat`, the `profileTex` assignment, and the `UILineSectionData` constructors for both click modes.

Scoping decides the names. The skirting-line and crown-moulding branches look like separate sections of the same switch. In C# a local declared in one case section is scoped to the whole switch block, so the two names must not clash. That is probably why the numbering existed. Giving each branch a descriptive name of its own (`kickingLine` and `ceilingLine`) solves the same problem without numbers. `kickingLine` differs from the method `KickingLine` only by case, which C# accepts, but I should check it doesn't shadow anything else in that block. `lineObj` is used in two different methods, so it cannot conflict.

I also want to remove redundant casts. `(Vector2)ShareFunction.TurnToUGUI(...)` appears twice and `GameObject.Instantiate(obj) as GameObject` appears once. If `TurnToUGUI` returns a `Vector3`, Unity's implicit conversion to `Vector2` still drops z, so the result is the same. I should confirm the return type anyway. For `Instantiate`, `obj` is probably typed as `GameObject`, so the generic overload already returns `GameObject`. If `obj` were declared as `Object`, dropping the `as` would not compile, so this needs a look before I rely on it.

Nothing else needs to change. Every new name is local, no signatures move, and the texture assignment loop still writes `texs[0]` to every material in the renderer's instanced `materials` array. The replacement logic also stays as it is. That includes the redundant inner `ContainsKey` before `Remove`. It is tempting to tidy, but it belongs to a separate change.

There is no new behaviour to test, so the check is that nothing moved. The project must compile, which catches any rename I missed, and the `Instantiate` and `TurnToUGUI` points need specific attention. In the editor, placing a skirting line twice in the same room should still leave one object with the new textures. Adding a decorating line twice to the same surface should still replace the old one. Crown moulding should still open the line-section window. The tile editor and the roof tips popup should appear at the same offsets from the mouse as before.